When a received cheque is loaded into the received-cheques status change screen and moved to the change list, its view window should list the cheque's status history. The first row should hold the status and date column captions. The next row should say "در جريان وصول" with the cheque's receive date. Today nothing guards this path, so a broken status list could go unnoticed. We want a test that pins it.

The test class already drives ribbon screens through FromRibbon and watches dialogs with Shown. The status change form, RP.frmStatusChange, is opened from the "تغيير وضعيت دريافتي" ribbon entry. It has txtCheqNo, cmdLoad, cnb1 and cmdView2. cmdView2 probably opens RP.frmRecPayDel with its fgList grid. What I need is a test that seeds a received cheque with ChequeReceived("940901", 700000). It then types that number, loads it, and moves it over with cnb1. Neither of those clicks may raise a message box. Then it clicks cmdView2 and reads what the grid lists.

For the view step I use the AssetJobsTests.Shown overload that takes a handler. This is because the view is a dialog I must inspect and then close. A plain "no message shown" check cannot do that. From the grid I collect columns 1 and 2 of every row and join them with a space. I expect exactly two rows. The first is the captions row "وضعيت تاريخ". The second is "در جريان وصول" followed by the cheque's date. I read that date from RecPay.StrReceiveDate for DevID = 2 and the returned ReceiveNo, so the test does not depend on today's date format. Comparing the whole list also pins that no extra status rows appear.